The comparer class is hard to follow because its key variables have names that say nothing or mislead. The list of stored image models is named like scratch space. The record built for the file just scanned is named as if it were the original, although the earlier matched file is the original. The best-match score and record in the comparison routine carry throwaway names. I want these names to say what they hold, so the duplicate-detection logic can be read and maintained safely. Detection results, the events raised and the public methods must behave exactly as they do now.

The class keeps a private `List<Raw>` named `temp`. Despite the name, it is not temporary. It is the store of the image models seen so far, with each matched entry replaced by its newest duplicate. Every new file is compared against it. It is emptied only by `Reset` and `Clear`. When `Compare` finds a match, the scan method builds a `Raw` for the file just scanned and calls it `orig`. It then passes `duplicateimage.Value.file` as the `original` argument to `ReturnResult` and `orig.width`/`orig.height` as the duplicate dimensions. So the variable named "orig" is really the duplicate. Anyone reading the call to `ReturnResult` has to stop and work out which side is which. The `orig` record is also what gets added to the list, or written over the matched entry at the index `IndexOf` returns.

Inside `Compare`, `similarity2` and `rr` hold the highest score found so far and the `Raw` that produced it. Parallel iterations update them under `lock (gate)`. The names give no hint that they track a running maximum. The call also assigns the return value of `Parallel.For` to `result`, which the method never reads again. The method ends by copying the score into the `out` parameter and returning the record, or null when the score is 0.

My fix is a pure naming cleanup. The list becomes a name that says it holds the known models. The record for the scanned file gets a name that says it is the current one. The two locals in `Compare` get names that say "best score" and "best match". I will also drop the unused `result` assignment so the `Parallel.For` call stands alone. I am not changing the type of `Raw`, the lock, the equality-based `IndexOf` replacement, or the early stop above 70. Those are behaviour, and this task asks for readability only. I will rewrap the comment above the loop so it names the new locals. Otherwise it would point at identifiers that no longer exist.

Every use of the field has to change with it: the constructor, the scan method (the `IndexOf`, the add or replace on a hit, and the add for a file with no match), the loop bound and indexer in `Compare`, `Reset`, and `Clear`. The field is private, so callers outside the class should not be affected. It is still worth a quick search for any reflection or test helper that reads it by name. The method signatures of `Compare` and `ReturnResult` stay as they are.

Nothing about edge cases should move. An empty list still means no iterations and a null result. A score of 0 still means no match, so a default `Raw` is never reported. A duplicate still replaces the entry it matched rather than adding a second one. I need to make sure every read of the current record's width and height, in the list update and in the `ReturnResult` call, now uses the new name, with no leftover reference to the old one.

Tests should pin down that behaviour is unchanged. Scanning two identical files should report the second as a duplicate of the first, with the first as the original and the correct dimensions on each side. After that, the store should hold one entry per matched pair, not two. A file with no match should return null and be stored. `Reset` should empty the store and zero the counters, so a previously seen file is not reported again afterwards.